The scout list page no longer builds against the reworked core enums and namespaces. The `Response` values have been renamed, and the name `Notification` is now ambiguous. The page needs to compile again and still show the error popup when a scout check fails, so that scouts can be hired as before.

Right now the scout handler calls `Verification.CheckScout(scout, UserTeam)` and compares the result to `Response.Fine`. If the result is anything else, it pushes a `Notification` popup carrying the message from `Controller.GetMessage`. After the enum rework, the success value is probably `Response.Ok`, which is the value the call-up list now compares against. `Fine` no longer exists. The bare name `Notification` also collides with another type in scope, probably through one of the imported namespaces.

I'll compare against `Response.Ok` and keep the logic the same: any non-OK response still shows the error. I'll add a `using` alias that points `Notification` at `LANTALIO.Notifications.Notification`, which matches the sibling pages, rather than writing out the full name at each call. I'll also drop the `LANTALIO.Activity` and `HLMCore.PositionAttributes` imports, since they probably cause the clash or are unused, though that needs a look. A test should confirm that a failing scout check shows the error popup and that a passing check does not.